Resolving a picked image's content URI to a file path fails in our activities. `getPath` asks for a column named "a", which media content providers do not expose, so the lookup throws. It should return the image's actual file path so that screens using it work.

Right now `getPath` builds a projection containing only "a", runs `ManagedQuery` on the uri, and calls `GetColumnIndexOrThrow("a")`. A media uri exposes no such column, so the method throws before it ever reads a row. The fix is to project and look up the media store's data column, `MediaStore.Images.Media.InterfaceConsts.Data`, which holds the file path. I'll use the framework constant instead of a hand-written string so the name cannot drift again. That means each activity needs a `using Android.Provider;` directive. The same broken helper sits in several activities, and they all need the identical fix. Where a doc comment describes the old column, it should be updated too.

Some edge cases remain. An empty cursor still makes `GetString` fail after `MoveToFirst`. A provider without a data column still throws, as the existing comment warns. I'm leaving both alone for now. A test should pin down that a gallery image URI returns a non-empty file path instead of throwing.